Alarms misbehave in three ways. Disabling or removing an alarm leaves its alarm state running even though the sound stops. Placing an alarm on an already loaded map can activate it before its rally point defaults to the alarm's own position, so responders may head to the world origin. After loading a save, characters restored into an alarm's zone are not watched, so the alarm keeps stale entries when they are disabled. All three should behave like a freshly built alarm.

The disable path stops m_oSoundInfoAlarm, nulls it, and removes the alarm from m_oObjectOnMapAlarmList, but never ends the alarm itself. Whatever StopAlarm undoes probably survives the alarm's removal. I'll call StopAlarm there after the sound is cleared. That assumes StopAlarm copes with being called on an alarm that isn't sounding, and I still need to check that. In the enable path, ActiveRefresh runs when MapManager.m_bIsMapLoaded is true, and only afterwards does a zero m_oRallyVPosition get replaced through HitPosition(base.transform.position). If ActiveRefresh starts the alarm, it reads a zero rally point. Moving the default ahead of the refresh fixes that without changing the refresh itself. A rally position loaded from save data is non-zero and stays untouched.

On load, the character resolve loop fills m_oCharacterInZoneList from m_oCharacterBehaveTempList but never subscribes to each character's m_oCallDisable. Characters that enter the zone normally probably get that subscription, and the disable path unsubscribes from every tracked monster, so restored characters should match. I'll unsubscribe and then subscribe OnCharacterDisable so a character can never be hooked twice. Tests should cover these cases: disabling an active alarm leaves no alarm state behind; an alarm placed on a loaded map rallies at its own position; and disabling a character restored from a save removes it from the alarm's zone list and fires the callback exactly once.